The transmission page no longer fits the controls and settings it now works with. It still reaches for the serial panel's old combo boxes and parity panel, and it parses data bits, stop bits and baud rate from text, although the port settings now keep them as numbers and a stop-bits value. The VPN control never learns which page holds it. The informationize window cannot set the page up, show it or leave it. The page should build against the current serial panel and typed port settings, and the window should be able to drive it like its other tabs.

Today the page builds a PortConfig for the lower serial network in three ways: from live history when the serial fault has been handled, from a stored JToken, or from the serial panel's inputs. The first two run DataBits and StopBits through int.Parse, and the cast of StopBits is only valid for numeric text. The third reads cmbPort, cmbDataBit, cmbStopBit, cmbEvenOdd, cmbRate and cmbFrame. The serial panel now exposes CboCOM1PortName, CboCOM1Baudrate, CboCOM1Databit, CboCOM1StopBit, CboCOM1Parity, label9 and panelCom1 as internal, and none of the old names. PortConfig now carries BaudRate and DataBits as numbers and StopBits as a StopBits value, with BaudRateString for the device text. So the parsing and the control names both have to follow.

For the panel path I map each old combo to its CboCOM1 counterpart and keep the index casts for stop bits and parity. Those casts still depend on item order: index 0 of the stop-bit combo is StopBits.None, and parity must run None, Odd, Even. There is no separate frame combo any more. Since GetPageInput.GetFrameType has an overload that takes parity text and returns FT_RTUOdd when it contains "Odd", I pass CboCOM1Parity.Text. I still need to check that the parity items really contain that word, because a localized label would always give FT_RTU. The parity panel and its caption are hidden for some host types. I switch that to CboCOM1Parity and label9. The frame type is still read from the hidden combo's text, so I should also look at what it holds then. CboCOM1Databit.Text still goes through int.Parse and would throw on empty text.

In the two history paths, the typed fields go straight into GetFrameFormat. When the page turns stored settings into its view, I replace the empty-string checks with zero checks. A baud rate of 0 falls back to 19200 and data bits of 0 fall back to 8. Stop bits are now cast to int directly. The old fallback for empty text was 0, and the enum's default is None, which is also 0, so unset configs keep the same value. When the page writes settings back, it assigns baudRate and dataBit as they are and casts stopBit to StopBits. History saved before the typing change may hold strings. Whether jToken.ToObject<PortConfig> reads "1" into a StopBits value still needs a look.

I considered keeping string fields and adapting at the panel, but the panel and PortConfig have already moved to typed values. Parsing in the page would only keep the throw-on-bad-text behaviour alive.

The rest is wiring. VPNControl now has an internal layoutTransmission field, so the page sets it to itself right after constructing the control. The informationize window drives tabs through init, shown and hide calls. I add those as thin wrappers over RefreshView, OnShown and OnClose rather than renaming existing methods other callers may use. OnDownloadAllClick gets a default null message so it can be called without one. It still always returns true. The ILogger alias to Hmi.BaseTool goes. I need to confirm nothing in the page still resolves through it.

A test should pin down the following. A panel selection with odd parity yields FrameType FT_RTUOdd and a frame format like "8O1". Even parity yields FT_RTU. A stored config with zero baud and data bits displays 19200 and 8. Building from a stored JToken with numeric fields does not throw. The stop-bit index order should match StopBits so that index 1 produces One.